The settings page view model builds its language, first-day and text-size choices with extra local copies of loop and parameter variables: c for code, d for day, s for scale. Each copy carries a comment or reads as if it were needed for lambda capture, but in C# it is not. foreach variables are already fresh per iteration, and a method parameter is captured as it is. These copies add noise and suggest a capture bug that does not exist. Remove them so the code reads plainly, with the choice lists, labels, badges and insertion order unchanged.

In SettingsPageViewModel, the loop over Loc.Supported copies code into c, with a comment saying this is "Capture for the badge delegate". The untranslated-tag lambda then calls HasTranslations(c). The FirstDayChoices loop copies day into d for the GetDayName lambda. AddTextSize copies its scale parameter into s and uses s for the choice value, for the percent label lambda, and for the sorted-insert comparison against TextSizes.

None of these copies does anything. Since C# 5, a foreach iteration variable is scoped to each iteration, so every lambda closes over its own code or day. scale is a parameter and is never reassigned, so the label lambda sees the same value the copy held. The deconstructing foreach over (code, native, english) follows the same per-iteration rule. The existing gloss lambda already captures native and english directly, and it shows no copy is needed. The copies are leftovers of a defensive habit. The misleading "Capture for" comment is the worst part, because a reader could take it to mean a real hazard exists here.

I am not restructuring any of the builders. I will only drop the copies and point each use at the original variable. The surrounding comments about AddPick, stored enum names and ascending step order stay as they are. Nothing else has to change, since no other code refers to these copies. A test should check that each language choice shows the untranslated tag according to its own code, not the last one. It should also check that each first-day label matches its own day, and that AddTextSize still inserts in ascending order with a rounded percent label, so a scale of 1.15 reads as 115%.